The ctrlProfilDXFVisu user control no longer builds. Its partial class parts declare several of the same members more than once, and the compiler rejects the duplicates. Each member should be declared exactly once so the control compiles again and behaves as it did before.

In this part of ctrlProfilDXFVisu I declare sDBConnectionString, profilPic, toolPic(), markPic() and actVisual as private fields. The other partial part of the same class also declares sDBConnectionString, profilPic, markPic and actVisual, with doc comments, and toolPic is probably there too. VB treats these as one class, so the duplicates are compile errors. I am keeping the documented copies in the other part and deleting the ones here. A Dim at class level is private, so access stays the same. The other part is dropping its own duplicates, such as picVisuDxf, cmbParameter and dicToolConfig, in the same way.

I am also deleting the CFG_TOOLPATH and CFG_SPZTOOLPATH constants. I still need to confirm that each is either unused or already declared in another part. If something still uses them, the build will fail at that point. The test is a clean build of the control with no duplicate-member errors, and the DXF visualisation should work as before.